The rose persistence producers mark their exportObject and importObject overrides with JavaFlags built from LocalFlag constants, while the rest of the codebase writes these flags as plain numbers. They should carry the same access flags (protected, and protected-final for the sealed importObject) without depending on LocalFlag, so every file builds and reads alike.

Today exportObject is tagged JavaFlags(LocalFlag.PROTECTED) and the sealed importObject is tagged JavaFlags(LocalFlag.PROTECTED | LocalFlag.FINAL). Elsewhere, fields and methods already pass numeric values such as JavaFlags(130), JavaFlags(0x8) and JavaFlags(33034). So these producers are probably the only places still tied to the LocalFlag names. I'll write the numbers directly: 4 for protected and 4 | 16 for protected plus final. These match the usual Java access-flag bits. Keeping the OR form for the final case, rather than folding it to 20, still shows which two bits are set.

This only holds if LocalFlag.PROTECTED really is 4 and LocalFlag.FINAL really is 16, so I need to check their definitions before replacing them. The same swap belongs in the sibling producers for annotations, vector holders and vectors, and in the v9 linear and ordinate dimension producers. The v9 producers' doForceAssociation and makeObject overrides use the same pattern. Method bodies stay untouched. A test should confirm that the emitted JavaFlags value on exportObject is 4 and on the sealed importObject is 20, and that nothing still refers to LocalFlag.